The StockTests class repeats the same boilerplate in several places, and other test classes do too. Two tests each re-run themselves in a child process through the same inline block: set an environment variable, start xunit's console on one test method, wait up to 60 seconds, kill the child if it hangs, then clear the variable. One test also polls the message loop with its own inline loop, and similar loops live in other test classes. This boilerplate should be gathered so each test states only what it waits for or which test and variable it re-runs with. Test behaviour must not change.

In StockTests, two tests re-run themselves in a child process: LaCopiaDeSeguridadSeEscribeYSeRestaura and BorrarBaseDeDatosVaciaLasTablasDeDatos. Each one sets an environment variable (LORROREX_RESTAURAR holding the backup path, or LORROREX_BORRAR set to "1"). It then starts mono with xunit.console.exe on LorroRex.Tests.dll, passing -noappdomain, -noshadow and -method with the test's full name. It waits 60000 ms, kills the child if it is still running, and clears the variable in a Finally. The two blocks differ only in the method name, the variable name and the value. This matters because the program ends with End, and the parent has to survive that.

My plan is a private shared helper in StockTests that takes the test name, the variable and the value. It builds the -method argument from GetType(StockTests).FullName plus "." plus the name. The Try/Finally has to stay, so the variable is cleared even if Process.Start throws. Otherwise a leftover LORROREX_* value could make a later test in the same process take the child branch. I am keeping the 60-second wait and the Kill exactly as they are. I'm not making the helper generic over the test class, because both callers are in StockTests and nothing else needs it yet.

There is also an inline wait in one StockTests test, inside the EnInterfaz block. It loops with DoEvents and Sleep(50) until tpv_log has one row, giving up after 5 seconds. VentasPantallasTests has a private Esperar with the same shape that sleeps 20 ms. EntradaAlbaranesTests has a local lambda called esperar that does the same thing. I'll move that Esperar into the shared Apoyo module as a public sub. StockTests then calls it with the row-count condition, and the other two classes drop their copies and call the shared one. The sleep step for StockTests drops from 50 to 20 ms, which only means it polls more often. The 5-second limit stays. The condition also changes from "count <> 1" to "count = 1" inside "not condition", which is the same test.

The timeout comparison needs care. The old StockTests loop tests `Now < fin` before the condition. The shared version tests the condition first, then `Now < limite`. The condition is a database query, so it now runs once more at the end, when the time runs out, but that is harmless. If the time runs out, the loop just exits and the assertions after it report the failure. That is how it behaves today too.

Other files also need checking. VentasPantallasTests' private Esperar has to go. Otherwise it would shadow the module member, and that could be confusing, or ambiguous if the signatures drift apart. The lowercase local in EntradaAlbaranesTests also has to go, because VB is case-insensitive and the local would hide the module sub. I should also look for any other test classes with their own copies that would clash.

No new test is needed. The existing tests are the check: the backup-restore and delete-database tests must still see the child's effects. That means stock back at 5, no tpv_taras rows and no restauracion.bat for the first, and "0 0 0 0 0 0" with tiendas and users kept for the second. The tpv_log test must still find exactly one row. The screen tests that rely on Esperar must still pass with the shared version.